The floor function in the expression parser returns the wrong value for negative whole numbers: floor of -3 gives -4 instead of -3. Negative whole numbers should come back unchanged, while negative fractions still round down (-2.5 to -3).

When the argument parses as a double, the code works on the magnitude and restores the sign afterwards. For any negative input it adds 1 to the absolute value before flooring, so -2.5 becomes -floor(3.5) = -3, which is right. For a negative integer, -3 becomes -floor(4) = -4, which is one too low. The extra 1 is only correct when the magnitude has a fractional part. So I add 1 only when the argument is negative and differs from Math.Floor(arg), and I update the comment to say "non-integer negatives". Calling Math.Floor(arg) directly would also work, but the narrower condition keeps the existing sign/magnitude form and the "0.########" formatting exactly as they are.

Positive values and zero still get add = 0, so they behave as before. -0.0 is not less than zero, so it stays on that path too. Tests should cover -3 giving -3, -2.5 giving -3, -0.5 giving -1, 2.5 giving 2, and 0 giving 0. An input that does not parse should still return the exception string.